Importing a Tekla parts list produces wrong rows. Grade and amount come out swapped, and the unit weight and unit surface also trade places. Row totals are therefore multiplied wrongly, and specs and cost summaries built from the import are incorrect. The importer should read each segment in the order the report header gives: mark, profile, quality, amount, length, weight, surface.

The parser assumes the segments come as mark, profile, amount, quality, length, surface, weight. So Amount takes segments[2] and Quality takes segments[3]. Weight multiplies segments[6] by segments[2], and Surface multiplies segments[5] by segments[2]. The report header actually lists quality before amount and weight before surface. With real data, a grade like S355J2 ends up as the amount, and that string is then fed to MultiplicateWeightAndSurface as the multiplier. Weight and surface totals also land in each other's fields.

I'll remap the indices to match the header and leave the rest alone: segments[0] stays the mark and segments[4] stays the length. Amount becomes segments[3], Quality becomes segments[2], and the unit weight and surface come from segments[5] and segments[6], each multiplied by the amount. I'll also rewrite the comment so it matches the header order. The integration tests feed sample lines in the old order, so they need reordering too. A test should check that quality, amount, and the weight and surface totals come out right for a line like "B1 HEA200 S355J2 2 6000 253.80 6.84".